The menu and pop-up scripts are hard to read and carry noise. Several position writes assign the same value twice in one statement, and some of them assign to a throwaway local that is never read again. In the employee selection menu, the local that holds the employee under each card has a vague "temp" name. The same kind of clutter shows up in nearby UI scripts: misleading comments, unclear local names, and redundant casts. I want these scripts tidied so they say plainly what they do. Behaviour must not change: menus should open, fill in and animate exactly as before.

In SelectEmployeeMenu, opening the menu moves pGreyPanel to one unit behind the menu on z. It does this with a chained assignment that also writes the new vector back into tempPosition, and tempPosition is never read after that. SetMenu has chained writes too. Twice it assigns gameObject.transform.localPosition (or transform.localPosition) to itself in the same statement: once to park the menu at x = -10000 while the cards fill in, and once to bring it back to x = 0. Each doubled assignment just evaluates the same new Vector3 and stores it twice, so collapsing it to a single assignment gives the same result. The local tempEmployee holds the Employee component read from pEmployees[i]. It is only used for the pIsClickable check, so calling it employee describes it better.

I am keeping the card loop exactly as it is. Card i-1 shows employee i, the loop runs while i <= pEmployeeCards.Length and fills a card only while i < pEmployees.length, and index 0 is never displayed. The comments document this, and it is not something to touch in a readability pass. The iTween MoveFrom call and the grey panel's z offset of +1 also stay the same.

The same cleanup applies across the related scripts. SelectOpportunityMenu and SelectBoss have the same chained position writes. WantedPoster uses locals named y and z that hold a z value and a position, and it has parseFloat calls wrapped around values that are already floats. Exclamation's offset is named as if it were a position. SelectProductMenu names a Hash go. Opportunity has a proxy variable that is used once, a ternary that returns true : false, and comments that say "employee" or "product" where they mean effect or opportunity. There is no new behaviour to test. The useful check is that every menu still opens, sits at the same final position, and disables non-clickable employee cards just as it did before.